GridPrefab's `_SetupItem` casts `this` to GridPrefab into a local and then writes to the seen-item map through that local. The cast is pointless inside the class's own method and makes the code harder to read. It should be cleaned up without changing any behaviour, in line with similar redundant-cast tidying elsewhere in the UI code.

Inside `GridPrefab._SetupItem`, `this` is already a GridPrefab, so `(this as GridPrefab)` can never yield null or a different object. The local `_this` exists only to index `_seenItemDict`, and it reads as if some casting concern were at play when there is none. I'll drop the local and write to `_seenItemDict` directly. That is the same object and the same indexer assignment, so duplicate data objects still overwrite each other in the map just as the comment says. I could keep an explicit `this.` prefix, but nothing else in the method uses one, so it isn't needed. Behaviour is unchanged.

The other UI files get the same kind of tidying: a `ToString()` on a string, a `(float)` cast on an already-float value, and an enum cast on a value that already has the enum type. A test only needs to confirm that grid cells are still positioned by column and still registered in the seen-item map keyed by their data.